The Azure sync code does not build right now. In the user and group sync classes, the ExtractObjects overloads for the delta and collection Graph response pages fail to compile. We need them to compile again, with the same behaviour as intended: return the page's objects, or an empty list when the page has none, so that Azure syncing can be built and run.

Each ExtractObjects overload returns `page.Value ?? Array.Empty<T>()` where the declared return type is IList<T>. The page's Value property is probably a concrete List<T>, and the right operand is a T[]. The compiler types a `??` expression from its operands, not from the return type, and a List and an array have no conversion to each other. That is why the expression fails even though both implement IList<T>. The same pattern appears four times, for users and groups, in both the delta and the collection responses.

The smallest fix is to cast the left operand to IList<T>. Then the array converts to it and the expression has the type the method returns. I prefer this to returning `new List<T>()`, because the existing empty-array intent stays and no allocation is added. When Value is non-null, the same list instance comes back. When it is null, a fixed-size empty array comes back, as the code already intends. Callers probably only read the result, but whether any caller appends to it still needs a look. A test should pin down that a null Value gives an empty result and a non-null Value is returned unchanged. Other build breaks nearby need fixing as well.